Other parts of the system refer to the same HARP protocol codes by different names, for example "ListRegisteredNodesRequest" instead of "ListOfRegisteredNodesRequest", or "HarpObjects" for the root object request. Those parts cannot compile against these enums as they stand. The enums should accept these other spellings while keeping the existing names and numeric values, so callers do not need rewriting.

Right now the message-type enum only knows names like ListOfRegisteredModulesRequest and ListOfRegisteredNodesResponse. The option enum has HarpProtocolRequest and HarpProtocolResponse. The object request enum inside the nested type has RootObjectObjectId, GlobalObjectAddress and CpuObjectAddress. The parts that use these spell them differently: ListRegistered…, HarpProtocolOptionResponse, Comtocol, HmiDescription, HarpObjects, ObjectIdForRoot, HoiGlobals, CpuObjects and so on. Each of these means a code that already exists. I add enum members whose value is the existing member. The values then stay fixed and the wire format is untouched. The other way would be to rename members or fix every caller, and that breaks whichever side keeps the old name. The related enums for transports, data types, error codes, intents and commands get the same treatment, so the approach stays consistent.

With aliases, two names share one value. Enum.ToString and Enum.GetName may return either name for such a value, so any logging or name-based parsing probably needs a look. A switch cannot list both an original and its alias as separate cases, because they are duplicates. Comtocol and HmiDescription mapping to the request and response options is a guess from usage; I should confirm it. Tests should assert that each alias equals its original numerically, and that existing values such as 14, 15 and 16 are unchanged.